Several test classes each keep their own private helper for reading the game's message box (ChallangeMananger.Message). Some fetch the text, others expose the GameObject and check activeSelf or read the Text component directly. That means the same lookup is written four times, and the classes read it in slightly different ways. I want one shared way to read the message text, available to every test built on the common Play base. The tap-upgrade tests should use that shared way and the same visibility check the other tests use. The assertions themselves should stay as they are.

Right now TapUpgradeTests has a Message property that casts player.Value("ChallangeMananger.Message") to a GameObject. The tests check Message.activeSelf for visibility and read Message.GetComponent<Text>().text for the wording. ThingChallengeTests, SystemTests and RewardShopTests each define their own private Message() method. That method returns GetComponentInChildren<Text>().text from the same GameObject. The Play base class already offers On(field), which returns activeSelf for a GameObject field. So visibility checks don't need a per-class helper, and only the text lookup is duplicated.

The plan is to put a protected Message() method on Play, returning the message box's text, and delete the per-class copies. In TapUpgradeTests the old property name collides with the new method, so it has to go. Every Message.activeSelf becomes On("ChallangeMananger.Message"), and every Message.GetComponent<Text>().text becomes Message(). Another option would be to keep a GameObject-returning property in the base. I'd rather not: the other three classes already call Message() as a string method, and On already covers the active check. Moving the method into the base leaves their call sites unchanged. I'll still check each of those classes for a leftover local copy that would shadow or clash with the inherited one.

One subtle difference: TapUpgradeTests used GetComponent<Text>, which only looks on the GameObject itself. The shared helper uses GetComponentInChildren<Text>, which looks on the object first and then its children. If the Text sits on the Message object itself, both return the same thing. If it sits on a child, the old tap tests would have thrown. So switching to the shared helper should keep the existing assertions ("Lack of money", "Lack of gem", "Available after 100 times of totla combo") passing. The misspelled "totla" is the game's own text, and the assertion has to match it as-is.

No new tests are needed. The existing assertions already pin down that the message appears on each failed purchase, stays hidden after the "wait 1.5" steps and on successful or maxed-out purchases, and shows the expected wording. Running the four affected test classes should confirm nothing regresses.